The doc comment on the test helper that inserts a job refers to the Commesse rows as "H-lav's Commesse". That is a name readers of the tests won't recognise. The comment should say plainly that a job is a row of the Commesse table, so the comment is self-explanatory.

AddPratica in AnagraficheTests inserts a row into Commesse on DbTarget.Oltre, filling DocAnno, DocNumero, StatoPratica, TipoLavCod and RepCodCurrent. Its summary calls the job "H-lav's Commesse". Someone reading the test can't tell what H-lav means, and the code itself doesn't explain it. What the helper actually writes is a single Commesse row, so the comment should just say that: a row of Commesse in a department, of a work type, in a state.

I'm only touching the comment. The SQL, the parameters and the helper's behaviour stay as they are, so no test outcome can change and nothing new needs a test. A build is enough. The Resources class summary gets the same kind of cleanup, so its description depends on the names the screens use rather than on earlier history. I should probably also look for any other doc comments that use similar unexplained labels.